The reward fairy script's comments still tag its coroutines with bare numbers such as "코루틴 2" and "코루틴 3". Nothing in the code defines that numbering, so the tags confuse anyone reading the script. The comments should describe only what each coroutine does, so the script reads on its own. A test file header that points at a numbered issue has the same problem.

Two Coroutine fields in ShowRewarFairy hold handles: AnimationCoroutine, which waits until the game-end condition is met, and SpriteAnimationRoutine, which swaps the fairy sprite. Their comments label them "코루틴 2" and "코루틴 3". The same labels appear before AnimationStartTimeCount and AnimationSpriteChange, and again at the StartCoroutine call. Nothing in the code explains the numbering, and there is no "코루틴 1" anywhere in the file. The labels probably came from an outside plan and no longer mean anything. I'm going to drop only the numeric prefixes and keep the descriptive Korean text, so each field and coroutine still says its purpose. The comment on the StartCoroutine call says nothing beyond the number, so I remove it entirely.

I considered renumbering the labels or turning them into proper names. That would keep an ordering scheme nobody maintains, so I'm not doing it. Behaviour doesn't change. The stop-then-restart of AnimationCoroutine, the loop on currentRewardTime against RewardShowTime, and the sprite loop all stay as they are. The related test file's header comment refers to "(issue 5)", and I'll strip that reference the same way. No test needs to change, because only comments are touched. The existing tests for the reward fairy should pass unchanged.